When a thorn is disabled and enabled again after it has been pushed along its line, it no longer follows the line. It ends up offset further away each time. A thorn should always keep the same offset from its line that it had at the start, however often it is re-enabled.

Right now PushCoroutine is started from OnEnable, and each run computes deltaPos as thorn.transform.position minus line.StartPosition before it resets value to 0. That works on the first enable. After a push has moved the thorn, though, a disable and re-enable measures the offset from wherever the thorn stopped, not from where it began. The loop probably places the thorn relative to the line plus that offset, so the error piles up with every cycle.

I want to take the offset exactly once, before any push can move the thorn. Awake fits: it runs once per object and before OnEnable, so the coroutine always finds deltaPos ready. This holds even if the object starts inactive, because Awake then runs on the first activation. I could instead reset the thorn's position on disable, but that adds state to undo and still depends on ordering. Moving the value into a field that is set once is simpler. Whether line.StartPosition can change after Awake still needs a look. A test should push the thorn partway, disable and re-enable it, and check that it stays at its original offset from the line.